The movement base class is only a stub. Asking for the reason text of a movement throws, and so does loading a single movement by its id. The employee and visitor access checks need both. They must record every allowed or denied passage with a readable Portuguese reason. The list of reasons also lacks five cases: inactive card, holiday, vacation, absence and full or empty parking lot. Until this is filled in, no access decision can be saved with its motive. A freshly built movement should also start with the "-1" movement type, meaning that nothing has been recorded yet.

Right now `Moviments` gives almost nothing to the classes built on it. The constructor only stores `_dataLayer`. `GetMovInfoString` and `GetMoviment` both throw `NotImplementedException`. The `MovInfoString` enum stops at `VisitorOutOfSchedule`. The employee and visitor access checks I am writing call `Moviments.GetMovInfoString(...)` for every denial, starting with the not-identified cases. Any real decision would therefore blow up before the movement reaches the database.

The enum needs new values for the denial reasons the employee check produces: all cards inactive, holiday, vacation, absence and parking lot. I add them at the end of the enum so the existing members keep their ordinal values, in case anything stores or compares those.

For the text I use a plain switch. Almost every case gets its own Portuguese sentence. `AccessGrantedMove` and `GrantedAccess` share "Acesso Permitido". `AccessGrantedSchedule` keeps a trailing space, "Acesso Permitido no horário ", so a caller can probably add the schedule name after it. The default branch returns `info.ToString()` rather than throwing. That way a value added later still produces a usable motive instead of stopping the access decision. A resource file or a lookup table would also work, but nothing else here is localised, and a switch keeps the texts next to the enum.

The base constructor now sets `MovimentType = "-1"`. The lazy `EmpMoviments` and `VisitorMovs` properties build an empty movement before any real one exists. Callers can then tell "nothing recorded" from a real permitted or denied type without checking for null. `GetMoviment` becomes a single query on `Moviments` by `idMoviments`, passing the id through `_dataLayer.GetDataTable` as a parameter rather than building it into the SQL string. I still need to confirm that `GetDataTable` takes a parameter list and uses `@p0`-style names.

I also add an internal `ToSeconds` helper that removes the ticks below a whole second. Movements are stored without fractions of a second. Comparisons against stored dates, such as the check that skips a new movement within `timeBetweenMovs` minutes of the last one, probably need the in-memory date cut the same way. I do this with `AddTicks` and a modulo on `TimeSpan.TicksPerSecond`, so the `DateTimeKind` is kept and the result never goes below the start of that second.

Tests should check that each enum value maps to its expected text, including the two granted values that share a string and the trailing space on the schedule text. They should also check that a new `Moviments` subclass reports `MovimentType` as "-1". `ToSeconds` should drop milliseconds and sub-millisecond ticks, return a date already on a whole second unchanged, and keep its `Kind`. `GetMoviment` should return the matching row, or an empty table for an unknown id.